A shooting machine that has no close attack stops firing when the player walks into its close range, even though the player is in plain sight. It should keep turning toward the player and shooting. Otherwise the player can stand next to a turret and never be hit.

In the active state's Update, ShootingStateMachine rotates toward the player and fires only when SeePlayer holds and PlayerInCloseRange() is false. That exclusion makes sense for machines that switch to a close attack. A pure shooter has no such fallback, so near the player it just sits idle. I'll change the condition so close range suppresses shooting only when hasAttackClose is set. I considered making PlayerInCloseRange itself return false for such machines, but other callers may depend on its plain distance meaning, so I'd rather change just this one condition. The one-argument HeadRotation also passes -360 as the up limit. I'll pass 360 so both limits are positive and, as the comment says, wide enough that the clamp never applies, and I'll fix that comment too.

For the test, I'll add a player X position parameter to the existing line-of-sight theory. The existing cases keep the player at 10 (two shots with a clear line, none with the wall at 5). A new case puts the player at 3, with no wall, and expects two shots. That is presumably within close range for a turret that has no close attack.